The multiplayer tests carry their own copy of the first-scene test setup: a temporary home and documents folder, environment variable juggling, an exception log, a host start-up routine with its own database loading and player-prefab wiring, and a key-press helper. The scene tests already share a common base class, FirstSceneTest, for this. The copies drift apart and make each suite harder to maintain. The multiplayer tests should use the shared setup and its helpers and stop duplicating it. They must keep covering the same behaviour and keep leaving global state clean for the tests that follow.

Today MultiplayerTests is an IDisposable in the "Engine" collection. Its constructor makes a GUID-named temp home, points HOME, XDG_DOCUMENTS_DIR, persistentDataPath and streamingAssetsPath at it, writes an en-US.json holding the version-refusal text, and hooks Application.logMessageReceived to collect exceptions. Host() registers FirstScene.Build, loads it, initializes five databases, adds an Animator to the player prefab's ItemController, starts the host, and steps up to 300 frames until hostName is set. Dispose undoes all of this by hand. ShopSceneTests and InventorySceneTests already inherit FirstSceneTest, and EventsAndBossesTests has its own near-identical Start(). So the same start-up exists in several slightly different forms.

I'll make MultiplayerTests derive from FirstSceneTest and turn Host() into a one-liner: StartOnFirstFloor() gives the player on its first floor, and I take its PlayerSpawner. The class keeps only its own state. That means the SteamAppId variable, which it saves and restores in Dispose, and the two BratavexNetworkAuthenticator statics, allowConnection and AccessDeny_InDungeon, which it sets in the constructor and resets in Dispose. Dispose becomes an override that calls base.Dispose() last. The hand-rolled frame loops become Step(n) and Step(). The Press helper and the lookup of the chat and submit controls become Tap("Chat") and TapUI("Submit"). The local exceptions list becomes the shared Exceptions. I still need to confirm that the base's Step(n) advances time at the same rate as the old 1/60 steps, because the refusal test counts on the drop coming about a second later within 70 frames. I also need to confirm that the base wires the player prefab's Animator and loads FactionDatabase and WeaponDatabase as Host() did.

The localization text is the subtle part. The base start, like EventsAndBossesTests' Start, probably resets the engine to the shipped text folder and rebuilds LocalizationManager. If I set streamingAssetsPath in the constructor, that would be overwritten. So the refusal test now writes its en-US.json after Host() under the current HOME and calls LocalizationManager.Instance.Initialize() to read it again. Dispose sets streamingAssetsPath back to null, which matches what the base start expects, rather than restoring a saved old value. Only that one test needs the custom string, so keeping it local is cleaner than adding a localization hook to the base.

There is a side effect on timing. Host() now returns only once the host is on its first floor, not just once hostName is filled. The chat test's extra 120-frame wait for arrival is therefore redundant, and I drop it. The lobby test's Step(120) stays, because it then checks eachPlayersPosition against the MultiZone floor. I should make sure that the earlier return does not break tests that expect the host's own join line in the log before they count lines.

Alongside this, EventsAndBossesTests moves to the base too, which probably means the faction registration and pooled damage particle go there. ShopSceneTests and InventorySceneTests drop their local Item/Entity, Link, ReloadRoles and RightClick helpers in favour of shared ones such as DataItem, Reload and MonsterPrefab. The base class has to grow to hold all of that.

For verification, every existing fact should pass unchanged. The refusal test still has to show the host's formatted message with Application.version, so the re-read localization must really take effect. The tests that assert Exceptions is empty have to see only exceptions from their own frames. And a test run after the multiplayer suite should find HOME, streamingAssetsPath, SteamAppId and the authenticator flags back to normal.